The header comments on the job files still lead with internal tracking labels such as "Job 9", "Issue 19 job 15" or bare numbers like "(135 …)". Those labels mean nothing to someone reading the code. Each header should describe only the behaviour the job exercises, so it stays readable on its own.

This file's header opens with "Job 9, the wish-list half (135 ApplyBrewingResultToWishListPopup through 151's handler)". The job number and the 135/151 references are tracking labels, not descriptions. The rest of the comment already explains the behaviour in plain terms: a brewed potion that is on the wish list pauses the game and shows how many are wanted and how many are still wanted. The apply event, wired as the brewing UI wires it, sets the wanted amount or removes the entry. Closing the popup reports the potion and resumes the game.

I'll rewrite the opening as "The brewing result's wish-list half (ApplyBrewingResultToWishListPopup through the wish list's handler)". It keeps the class name, because that helps the reader find the code, and it names the handler by what it is rather than by a number. That means rewrapping the first few lines. The remaining text stays as it is.

The same clean-up goes across the other job headers. It removes prefixes like "Job J6 (006):" and "Issue 19 job 21 (035, 132):", and drops in-sentence references such as "110 UIPositionAdjuster" and "003 SleepHelper" while keeping the type names. This is comment-only, so behaviour doesn't change and no test is affected. The only check is that everything still compiles.